When a Firebase dynamic link cannot be resolved, for example because there is no network, the link screen shows the error but never closes. The user is left stuck on it. Also, when a new link arrives while the screen is open, the old link is resolved again instead of the new one. Failed resolutions should close the screen just as successful ones do, and each new link should be the one that gets resolved.

In the Children version, DeepLinkActivity asks FirebaseDynamicLinks to resolve the incoming Intent and registers itself as both the success and failure listener. OnSuccess calls Finish, but OnFailure only calls MessageService.ShowAndTrackError, so a failure leaves the activity open. I'll make OnFailure call Finish after reporting the error, matching OnSuccess, and update the comments that currently describe the old behaviour. The second problem is in OnNewIntent. It passes the Intent property to GetDynamicLink rather than the intent parameter. Base OnNewIntent doesn't replace Intent, so the original launch link is read again. I'll pass the parameter instead. I could call SetIntent first, but nothing else appears to need the property updated, and reading the parameter directly is the smaller fix.

A test should construct the activity, call OnFailure with a Java exception such as "Network is unreachable", and assert IsFinishing. It has to use the core pages fixture because the error goes through MessageService, whose test double must be in place.